On the radar settings form, two things go wrong. When a click opens a radar connection and the radar turns out to be offline, the user sees the offline error, but the failed connection is kept and reused on the next click, so a retry never actually reconnects. And when the heartbeat box holds text that is not a number, such as a lone minus sign, the click just ends with no message at all. A retry should connect from scratch, and bad heartbeat input should get the usual invalid-input prompt, like other bad entries do.

Both click handlers that talk to the radar check `str_sRadar.Online` after connecting. When it is false, they show Error18 and return straight away. That return skips the teardown further down, where the SDK is cleaned up and `str_sRadar` is set to null. So the dead object stays in `str_sRadar` and is picked up again on the next click. Only `ts_Close` releases it. Because the handler reuses that object, a radar that comes back online is probably never reached until the form is reopened.

In the offline branch of both handlers, I'll do the same teardown the normal path does: call `NsrSdk.Instance.CleanUp()` and null `str_sRadar`. I'll only do it when `str_RadarSate` is false, which is my reading of "this form opened the connection". The existing teardown at the end probably uses the same guard, and I'll confirm that. A connection handed in from outside must not be torn down just because it reports offline. Nulling the field also means `ts_Close` should find nothing left to release, which it probably already handles, since the normal path nulls the field too. I'll check that.

For the heartbeat, the range check calls `int.Parse` on `txt_Heartbeat.Text`. Input that is not a number throws `FormatException`, and the catch-all `catch (Exception) { return; }` swallows it silently. I'd rather not validate with `TryParse` everywhere the text is read. A dedicated `FormatException` catch ahead of the general one is enough: it shows Error7, the same message shown for a bad IP, mask or gateway address. Other exceptions keep their current handling. I'll update the comment above the range check so it describes the new behaviour.

Tests should cover two things. A second click after an offline result makes a fresh connection rather than reusing the old object. A heartbeat of "-" produces exactly one Error7 message and sends nothing.